The online tests and the extras tests each carry their own private copy of the "go from the main menu to the challenge map" step, and the copies have drifted. One retries five times, clicking the deal's ignore button and then waiting. The other retries six times, waiting first and then clicking. When the front end changes, one copy gets fixed and the other does not, so tests fail for reasons unrelated to what they test. I want one shared way for every test to reach the map, and the test scene to describe the map screen, including its profile button, in one place.

Today each test class defines a static ToMap. Both versions click "Play", wait a second, and then loop while the current screen is not "ChallengeMap", clicking "IgnoreButton" to decline the currency deal interstitials. Both finish by asserting that they landed on the map. They differ in the retry count (5 against 6) and in whether they wait before or after each click. ExtrasTests reads the screen through its Current property, while OnlineTests asks UIScreenManager directly. I am deleting both copies and calling one helper on MapTests, which is probably where map navigation belongs anyway. That helper has to be reachable from both classes and needs a retry budget generous enough for the slower of the two paths. Its final assertion on "ChallengeMap" should stay, so a test that never reaches the map fails at the navigation step and not later on a missing button.

The profile test clicks "ProfileButton" right after reaching the map. That makes the scene description matter. SceneTable's s_ScreenButtons lists "ChallengeMap" twice, and the second row holds only ProfileButton. A repeated screen name probably either overrides the first row or builds a second object, so I am merging ProfileButton into the single ChallengeMap row.

MethodButton currently creates its child with a UIScreenButton component through Child(parent, name, "UIScreenButton"). I am splitting the wiring out so it can also be applied to an existing object. It reuses a UIScreenButton if one is present and adds one if not, then runs EngineLoop.FillSerializedFields so the button's serialized fields are set as they would be in a real scene. That call placement still needs a check against how Add initialises components. MethodButton itself still returns the new object.

The tests that pin this down already exist. The online sign-in, announcement, daily challenge and notification tests, plus the extras achievement-unlock and profile tests, all need to reach the map through the shared helper. The profile test specifically needs ProfileButton to be clickable from there.